The rebar reference type UdtHariKijun, and several sibling user data types, are defined by hand in a way that cannot be combined with the rest of their definition. The web service contract in JALNOLIO still points at its own copies of types such as UdtBuiNm and UdtBuiShukei under JALNOLIO.DataObject.UserDataType.RC. We want one definition of each type under QUARIDOR.DataObject.UserDataType that the service contracts share. Its serialized shape must stay exactly as it is today, so existing clients and stored data keep working.

Today UdtHariKijun is a plain, non-partial class derived from KUserDataTypeBase. It carries [DataContract()] itself and declares a private nullable backing field for every property: _YKHOKYO_KEI, _YKHOKYO_PITCH, _YKHOKYO_ST_FLG, the TTHOKYO_1/TTHOKYO_2/YKHOKYO TEI and TGT length fields, and their SHIKI string companions. Each public property is marked [DataMember()] and goes through those fields in its getter and setter. Everything about the type lives in this one file.

The problem is that the type is meant to be split into two pieces. One piece holds the hand-written properties, and the other piece supplies the contract attribute and the storage, most likely alongside the other user data types that the service contracts are moving to. While this file declares the class non-partially and owns the fields and the attribute, any second declaration clashes with it. The fields would be defined twice. Because DataContractAttribute does not allow multiple uses, the attribute would also be an error once both parts apply it. The neighbouring types UdtBukenInf, UdtBukenInfDisp and UdtIOBukenInfDisp are already partial and are dropping their [DataContract] the same way, so this type should follow the same pattern.

So I make UdtHariKijun partial, take [DataContract()] off this declaration, and delete the private backing fields. I leave the property bodies and their [DataMember()] attributes as they are. The accessors still refer to _YKHOKYO_KEI and the rest, so the other partial part has to declare every one of those fields with the same name and type, and it has to apply [DataContract]. I still need to check that part field by field: the int?, bool? and string types must match. I could instead convert the properties to auto-properties, which would avoid depending on another file. But the setters may do more than assign, such as change notification through the base class, and I don't want to change that behaviour here.

The riskiest case is serialization. If no part of the class ends up carrying [DataContract], the DataContractSerializer falls back to its implicit rules for the type, and the wire format could change without any visible error. I have to confirm that exactly one part applies it, with the same Name and Namespace settings as before, if any are set. The namespace stays QUARIDOR.DataObject.UserDataType, which matters because the web service classes now reference types from that namespace instead of JALNOLIO.DataObject.UserDataType.RC.

Other places need attention too. The service contract properties such as BuiBrimenixKigoCheck, BuiNm, BuiShukei and BukenGaiyo switch to the QUARIDOR types. That probably means the old RC copies can be removed once nothing else refers to them, and project references have to allow JALNOLIO to see QUARIDOR. The remaining files in the set need the same treatment as UdtHariKijun.

For testing, I would round-trip a fully populated UdtHariKijun through DataContractSerializer. I would check that every member survives, including null values for the nullable ints and the bool. I would also compare the XML against a sample taken before the change, to show the contract name, namespace and member names are unchanged. A build of the service project confirms the new type references resolve.